The V6 import assigns a customer participant to each imported inspection in two places: once for mainline (PACP) inspections and once for lateral (LACP) inspections. The two routines are near copies that differ only in the record type they read the customer from. They are written differently and only the mainline one documents that customers match on key regardless of case, so they can drift apart. Both inspection kinds should go through one routine, so that a given customer name always resolves to the same client participant and job link however it arrives.

Today there are two private AssignParticipant overloads, one taking InspectionsV6 and one taking LacpInspectionsV6, each with a SECINSP. Both return early when Customer is null or whitespace. Both look up an existing participant with P_Type "CLI" whose P_Key matches the customer through EqualsCaseLess, and create a new PARTICIPANT with a fresh Guid, type "CLI", and the customer as both P_Key and P_Name1 if none is found. The lateral copy then skips adding a JOBPX when one already links that participant to inspection.INS_Job_FK.Value. Otherwise it adds one with type "CLI". It relies on INS_Job_FK being set before the call.

The only thing either overload reads from its inspection record is Customer. Nothing else about InspectionsV6 or LacpInspectionsV6 matters to the logic. So the duplication has no reason to exist. I could introduce a shared interface over the two record types, but that touches the model classes for a single string property. Passing the customer string itself is simpler and keeps AssignParticipant independent of the source record. I keep the mainline body, with its object initializer and its comment on case-insensitive matching, and change its first parameter to string customer. The lateral overload goes away entirely.

Both call sites, in the mainline section-inspection loop and the lateral loop, change to pass pacpInspection.Customer. In both places INS_Template_REF and INS_Catalog_REF are set just before the call and MapCustomFields runs just after, and that order stays as it is. Before I delete the lateral copy I still need to look at the tail of the kept method past the participant creation. I want to confirm it carries the same "ensure no doubles" check on Jobpxs and builds the same JOBPX with type "CLI" against INS_Job_FK.Value. If the two tails differ, lateral inspections would change behaviour, and I would rather notice that than take it on silently.

For edge cases, a null, empty or whitespace-only customer should still create neither a participant nor a job link. Customers that differ only in case should share one participant, because the first spelling seen becomes P_Key and P_Name1 and later spellings match it. A mainline and a lateral inspection on the same job with the same customer should now produce one participant and, assuming the kept tail has the duplicate guard, one JOBPX. That holds because both paths run through identical code against the same m_model collections.

A test should import a V6 file holding both a mainline and a lateral inspection with the same customer written in different case. It should assert a single "CLI" participant whose key keeps the first spelling. It should also assert one job link per job, not one per inspection. A second case should give a lateral inspection a blank customer and check that Participants and Jobpxs stay unchanged.